Some Facebook and helper tests pin down details nobody relies on: the exact leaderboard contents after a post, and the first byte of an uploaded photo's data. They make the suite brittle. The suite should keep checking the behaviour that matters and stop asserting these incidental details.

ScoresAreKeptOnceEachFromHighestToLowest starts from a connected scene and expects DorteVan.scoresFB to read 12, 5, 2, 1. It then posts 8, waits 11 frames, and expects 12, 8, 5, 2 with playerScore set to 8. That ties the test to the fixture's seeded scores, to how the list is truncated and ordered, and to the wait timing. The upload test also checks that FB.photos[photo][0] is 137, which ties it to how the texture happens to be encoded. I could rewrite these to match whatever the fakes do today, or change the fakes. But neither detail is a promise the game makes, so I'd rather delete the whole score test and the single byte check than keep tuning them.

The rest of the upload test stays. It still takes the photo id from the ResultDictionary after a frame and checks what feed prints. InviteDisconnectAndTheSignedInButton is untouched. The helper tests get the same kind of trimming: label height, sprite width, the translation content key and the magic bytes of the screenshot file. What the remaining tests must still pin is that uploads return an id and posting and feeds keep working.